The TScrollView tests are filed under a map-touch name and leave much of the touch and redraw behaviour unchecked. Some assertions pass even when the behaviour is wrong. The scenario-pick test only checks that the title changed. The pinch test can start at a left edge of zero, where clamping hides mistakes. Nothing covers several things users see: a double tap on an air base, drag distance including touch slop, pause and resume of redraw, the map toggle, the active-load highlight, the info panel cycling back to its smallest size, and per-type aircraft pictures. These need exact checks so that regressions are caught.

The class holding these tests is called MapTouchTests, but its header says it is about TScrollView's touches and limits as seen through MapDraw. I'll rename it ScrollViewTests so its name matches what it covers. The existing long-press test builds its end point as p.X+60 and p.Y+200 with fractions kept. The line it sends probably loses precision somewhere between App.Line and the touch events, so I'll round both coordinates. That way the gesture ends exactly where the assertions expect.

The pinch check has a weakness. It records the content under x=360 at scale 2, pinches to 0.75, and expects LeftEdge to equal under*1.5-360. If the view starts at the left edge, that value can be zero or negative and gets clamped. The assertion would then no longer prove the zoom happened about the fingers. I'll drag the map first and assert under*1.5f-360>0, so the anchor arithmetic is really tested.

Drags have no check on distance. A scroll view that swallowed the touch slop would move short, and no test would notice. After the pinch I'll compute the room on each side from w*1.5, the view width and the left edge. I'll drag by half of the larger side, floored, and assert that this exceeds TScrollView.XTouchSlop. Then I'll expect LeftEdge to move by the full distance in the right direction. Picking the roomier side keeps the drag clear of the clamps.

Several visible behaviours need their own tests:
- A double tap on Viper 2, on the Westfield ramp, should raise a "Select a flight" dialog with exactly one item naming its unit. The scale should stay at 2, since the map has no zoom-in. Picking item 0 should select Viper 2 in both the draw view and the info panel.
- After a screen capture and a short sleep, both views should be invalidated again. This should stop after "pause" and start again after "resume". A 250 ms sleep is timing-sensitive, so I'll keep the check to invalidated versus not.
- Each aircraft type should get the picture index registered for it: 3 for the F-16, 19 for the MiG-21 and 17 for the MiG-17.

In the info panel tests I'll tighten what is already there. Turning the map off should make the pixel at (360, 900) plain gray, since there is no chart over open sea; it must not be gray before. The active load's box should be framed in yellow and an inactive one in white. I'll read those pixels at OnInfo(321,10) and (321,30). Picking scenario 1 should give the exact title "Flight 1 CT: Air Intercept" and say "dialog: Scenario Briefing". The briefing should mention Eagle 1 being airborne, the selected counter should belong to the loaded counters, and the game should not be running. The double-tap size cycle should also come back round to scale 1 with Top at 1200.

Some of these may fail against the current code rather than just document it. Selecting a flight on load likely calls MinimalTo before the view has a size, so that path needs a look. The related TScrollView work lets MinimalTo remember the point while Width is zero and apply it at the first layout. The other test files change alongside: the snapshot pixel, menu labels, restoring scale and scroll, and scenario-independent model tests. They should be run together with these.